A line module whose order number is short crashes the library. Setting the type with fewer than 9 characters throws. Decoding an empty or placeholder number such as "N/A" also throws when it reads the power and type codes. Instead, a too-short order number should leave the type setter doing nothing, and decoding should report SLM with the "invalid part number" description. Users need this to mark a drive as having no line module.

Today the `type` setter builds a StringBuilder from `orderNo` and rewrites the type digit with no length check. The existing comment already admits that an order number shorter than 9 characters throws. `DecodeOrderNumber` has the same issue. It calls `orderNo.Substring(11, 4)` for the power rating and `Substring(8, 1)` for the type, so anything shorter than 15 characters makes Substring throw. In the setter, the cleanest fix is to return early when `orderNo.Length < 9`, since there is no type digit to rewrite. In decoding, I would rather not add separate branches. Padding with `PadRight(15)` makes both substrings always valid, and the padded spaces fall through to the existing default cases.

A test should pin down that `orderNo = ""` leaves `type` as SLM and the description as "invalid part number". It should also check that a drive whose line module is "N/A" no longer produces a "Line Module" device item. That second part probably depends on other code that skips invalid modules, which still needs a look.